When a popup closes, the window underneath becomes the current popup, but it is not shown again, so it keeps stale contents. For example, after buying a pre-game item with coins, the item list does not show the new count. The uncovered window should refresh when it comes back.

Right now ClosePopUpWindow adds the current popup to the closing list. When not closing everything, it promotes the window beneath through TakeUnderWindow and DropHiddenPopUps. Then it calls CloseWindows. Nothing tells the promoted window that it is visible again. A window like UIPreGameItem, which fills its item list when shown, therefore keeps the state it had before the UIGetItem popup covered it. I'll remember the promoted window, and once CloseWindows has run, call its OnShow. Doing this after the close and not before matters: closing might trigger something that opens or swaps a popup. So I only call OnShow if the remembered window is still m_popUpWindow. With bCloseAll nothing is promoted, so there is nothing to reshow. I'll also update the summary comment to say OnShow runs.

A test should cover buying an item while the pre-game item screen is beneath the purchase popup. After confirming the purchase, the list should show the item count as 1. The item should also be chosen straight away, which the test probably checks through the move count shown in game.